The menu and toolbar control still points at the edition enum nested inside dorbevo_Tools and at the old welcome form class. Both of these are being moved or renamed elsewhere in the project, so this control no longer builds against the new names. It needs to use them again, with its behaviour unchanged for every edition.

The control checks the product edition in two places. At load, unless it is in DesignMode, it hides the ordering menu items and their separator when the edition is not the free one. In the update handler, the free edition always opens strUpdateLocation through Process.Start. Both comparisons use dorbevo_Tools.enumEdition.FreeEdition. A third handler, which also returns early in DesignMode, constructs frmWelcome with frmThis, true and strAppDataFolder.

The edition enum is becoming a top-level Edition type and the welcome form is becoming SplashForm, so these references have to follow. I am changing only the type names. dorbevo_Tools.Edition stays the property I read, and the constructor arguments stay the same. This is a pure rename, so nothing about when menus hide or which update path runs should change. I still need to look for other uses of enumEdition and frmWelcome across the project, and confirm that Edition and SplashForm resolve without a new using directive. A test should confirm that the free edition still shows the order entries and opens the update location, and that paid editions still hide them.